Writing a temporary (flash) button or LED config to a pad connected in DInput mode does not work properly. The app already sends its config packets in framed form, but the service frames them a second time before they go out, so the pad receives the wrong bytes. On top of that, the DInput path always reports success, even when the pad never acknowledges the write. A pad that stays silent can also leave the writer stuck, so later writes are ignored. The app's packets should reach the pad unchanged, behind a correctly framed start packet. The reported result should reflect what the pad actually answered. A silent pad should fail after the usual timeout and leave the writer free for the next write.

Today `FormatterTempConfigFullData` and `FormatterTempLEDConfigFullData` take the XInput flash packets from `FormatterWriteFlashFullData` / `FormatterWriteFlashLEDFullData` and run the whole list through `ToDInput`. The list is a start packet followed by the app's config packets. The app's ConfigManager already builds those config packets with `FormatterWriteFullData`, so they arrive framed, and wrapping them again corrupts them. Only the start packet, which the service builds itself, still needs DInput framing. So I'll frame just the first packet and leave the rest as they came. I'm not moving the framing into the app, because the app's framing is the same as the normal apply path uses. `ToDInput` may have other callers, so I'll leave it in place and add a start-only variant beside it.

The second problem is the result. In the service, the DInput branch waits on `IsWriting` and then sets `writeSuccess = true` unconditionally. The 3000 ms watchdog checks and clears only the XInput manager's `IsWriting`. If a DInput pad never acks, the DInput `IsWriting` probably never drops. The polling loop then keeps waiting, and `WriteFlash` returns early on every later call because `IsWriting` is still set. I'll have `DInputDataManager.WriteFlash` record whether the `WriteGamePadConfig` callback reported a result of 100. The flag is reset before each write, so a stale success can't carry over. The service will read that flag instead of assuming success.

The watchdog must cover both managers in both the button and the LED path. It should report failure if either manager is still writing, and then clear both flags. Replacing the token source still cancels an earlier watchdog, as the existing comment says. I'm keeping the success flag static because `WriteFlash` is static. It isn't per-pad, but only one write runs at a time anyway.

One edge case: the watchdog clears `IsWriting` while the success flag is still false. The polling loop then exits, reads false, and the failure is reported. I need to check that this doesn't also produce a second, contradictory callback from the loop's own result path; the test should pin that down. Another edge case is a pad that acks late, after the watchdog. The next write resets the flag and starts fresh.

For the tests, the fake `PadStream` should behave like the real pad. It should accept only a 32-byte output report starting with the DInput report id, and throw otherwise. That way any double-framed or unframed packet fails loudly instead of being recorded. The existing apply test has the connect/ack/disconnect setup inline. I'll pull that into small helpers so a second test can reuse it.

The new test sends a flash config holding one app-framed packet to a pad that never answers. It should get `WriteFlashConfigCB` with "False", which also shows the writer was freed. It then installs the ack responder and sends again. The callback must now come back "True" exactly once across both attempts. The pad must have seen exactly two distinct packets: the start packet beginning `05A5230101A001`, then the app's packet byte for byte. The existing apply test should keep passing under the stricter stream.